The hand-calc breakdown for the old vehicle's electric fee puts a mileage-scaled formula under the electric fee rate entry. That formula duplicates the separate compute entry, so the rate line is misleading. The rate entry should stop showing that formula. The calculated fee must stay the same.

In this branch, after the highway fee is rounded and recorded, the code writes OLD_ELECTRIC_FEE_RATE_KEY. The value is a string of the form "(electricFeeRateCompute)*(mileageOld/100)". It then computes electricFeeRateComputed as electricFeeRate * (mileageOld / 100.0). Finally it writes OLD_ELECTRIC_FEE_COMPUTE as "electricFeeRate*(mileageOld/100)". So the mileage scaling appears twice in the breakdown, and the entry named for the rate carries a formula instead of a rate. I could rewrite that entry to hold the plain rate. But the compute entry already explains the scaling, so I am dropping the redundant write. I am not rewording it.

I still need to check whether OLD_ELECTRIC_FEE_RATE_KEY is set earlier in this method. If it is, this write was probably overwriting a correct value. I also need to check what reads that key in the response. electricFeeRateCompute may become unused here, which needs a look. A test should confirm three things: the rate key no longer contains the "*(mileage/100)" expression, the compute key text is unchanged, and the computed electric fee value is unchanged.